The sheet-metal "bend over segment" feature no longer builds against the current platform and geometry-kernel API. Result codes, copy modes, boolean operation types, displacement and release enums, variable value types, stream enum reading, dependent-feature assignment, angle conversion and the reference-key algorithm constructor have all been renamed or reshaped. Related sheet-metal features are being moved over at the same time. The feature needs to compile and behave as before: same bends, split bends, gap cutting, saved-file reading and linked document variables. Otherwise sheet-metal modelling can't ship on the new library version.

The feature's class talks to the kernel everywhere. It builds the bend through ActionSheet.BendSheetSolidOverSegment. For a split bend it creates two pieces and fuses them with a difference-then-union sequence in usionSplitBendSolids. It can cut a relief gap first through PrepareSolidMethods.CreateHoleInSolid, then assigns reference keys with OverSegRKAlgorithm_New. Every one of those calls except CreateHoleInSolid uses names the library no longer offers. The persistence code has the same problem: it reads enums with GetEnumerable(ref ...). So does the parameter code, which passes VariableValueType.Length and Angle to OnUpdateVariable. This is a mechanical port, and my job is to keep the meaning of each call while swapping the spelling.

For result codes I map OK to rt_Success, Error to rt_Error and InvalidCurve to rt_CurveError, and I do the same for the copy modes and boolean operation types. The fusion step needs care. Today it treats a difference that returns UnionBoolean as the only acceptable precondition before trying the union. The kernel code for that outcome is now rt_BooleanError, so I compare against that and fix the comment to match. The stream readers switch to out parameters. Profile assignment goes through SetDependent3dFeatureID, and the cone angle goes through Util.A2R. All of that is straightforward.

Some spots are more than renames. The release-type switch maps four feature values onto a kernel enum that now has only No and All. So ReleaseSheetKeepEdges collapses to No and ReleaseSheetWithGap collapses to All. The NoRelease case is now spelled SheetSolidReleaseType.No, and anything unlisted still falls back to no release. Whether that collapse gives the same geometry as before still needs a look against the kernel. The displacement switch in BuildSolid maps Outer to dt_OutOut, Center to dt_Center and Inner to dt_InIn. CreateBuildOptions, however, casts m_displacementType straight to MbeDisplacementType. That cast only works if the two enums share underlying values, and I need to confirm that. The reference-key algorithm now takes a list of displacement lines and no longer receives the OuterOffset flag. I pass the single shifted line, still sign-flipped for InnerOffset, and I should check that the outer/inner distinction isn't lost.

The constructor passes the plain type number 8 to the base instead of casting SheetSolidType.OverSegmentBend. The sibling edge-bend feature now passes 4 in the same way. I need to make sure 8 is the value the old enum produced. Otherwise saved objects would be recognised as a different type.

Other sheet-metal features get the same treatment: the hresult renames, GetEnumerable switching to out, SetDependent3dFeatureID, and the result-code renames. I keep the wording consistent with theirs so the port stays uniform. The read paths keep their version gates: bend side is read only from minor 4, and a split side is rejected for major 3. Those must not shift, or existing documents would fail to load.

Tests should cover several things. Old documents must load with the same release, displacement and bend-side values. Single and split bends must still succeed and return rt_Success. The fusion step must still fail with rt_Error when more than two face pairs overlap, or when a piece touches nothing. A gap-cut bend must produce the same displacement for each displacement type. Each release option must still give the expected sheet. Finally, the radius and angle variables must still link back to the feature with the correct distance and angular types.